The channel form carries private copies of small helpers that other editor forms also need. These are a list of the numbers 0 to 59 for the F0 Δt combo, a lookup of the caption label that sits beside an editor, and the few lines that place the event editor inside its "Events" group box. The external tag and controller forms repeat the same group-box sizing by hand. Each copy can drift from the others, and each new form has to copy them again. I want one shared version of each helper, with the forms looking and validating exactly as they do today.

Today this form has a private CaptionOf that takes an editor's index in its parent's Controls and returns the Text of the control just before it. Validation uses it to name the field in the IsNumber messages for ChBuffer, ChHoldTime, ChOffset and the long list of analog text boxes. The visibility loop does the same index-minus-one lookup inline so that it can hide or show the label next to each editor. A private Numbers(60) fills F0Interval. The constructor sets the size of m_EventGroup from m_Events.Width + 16 and m_Events.Height + 30, puts m_Events at (8, 24), and adds it to the group.

None of this belongs to the channel form. The event editor already needs Numbers(60) for its minute and second lists. The external tag and controller forms repeat the group-box sizing line for line. The caption lookup depends on how FieldPanel lays out label/editor pairs, so it should live with the shared editing code and not be guessed again in each form. The real problem is duplication, not a bug.

So I call FieldPanel.Numbers for the number list and PageEdit.CaptionOf for the caption. I make CaptionOf return the caption control itself, not its text, so one helper covers both uses: validation reads .Text and the visibility loop sets .Visible. That replaces the inline index arithmetic. The group placement becomes a method on the event editor, because the editor knows its own Width and Height. The arithmetic stays the same: +16 and +30 for the size, (8, 24) for the location. I keep this form's private Select and SetItems, since only Numbers and CaptionOf go away here.

There are edge cases to watch. The caption lookup still assumes the label comes directly before the editor in the parent's Controls. An editor added without a caption would get the wrong control, or index -1, just as before. Moving the code does not fix that, and the shared version probably has the same limit. In the visibility loop, the existing comment matters: Visible reads false while the page is hidden, so Show must still be computed once and applied to the editor and its caption. PutInGroup reads the editor's size when it is called, so the editor must be fully built first, which it is in all three constructors.

The same group placement goes into ExternalTagForm and ControllerForm. The event editor switches to the FieldPanel versions of SetItems, Select and Numbers. Any other form with a private CaptionOf or Numbers probably needs the same treatment. To test it, I would check that F0 Δt still offers "0" through "59". An invalid value in, say, ChGain should still report that field's caption text. Switching channel type should hide and show each editor together with its label. The Events group should keep its previous size and inner offset in all three forms.